In single-select mode, tapping an item in this radio-style list control runs the selection command twice, because the command runs on both passes of the selection logic. Also, setting SelectedItem before ItemsSource exists should not try to update radio marks. The command should run exactly once per selection.

Today, in SetSelectedItemState, when SelectedItem differs from currentItem, the code assigns SelectedItem. That re-enters SetSelectedItemState through OnPropertyChanged, and the existing comment admits the command runs on both passes. The nested pass runs the command during the assignment, and the first pass then falls through and runs it again. The fix is to return right after assigning SelectedItem, so only the re-entrant pass reaches the command. I'm not adding a separate "already executed" flag, because the existing guard plus an early return is simpler. When the item is already selected, there is no assignment, so the command still runs once on the single pass.

Separately, OnPropertyChanged calls SetSelectedItemState whenever SelectedItem changes in single-select mode, even with no ItemsSource. A binding that sets SelectedItem before the items are bound shouldn't walk a missing collection, so I'll add an ItemsSource != null check there. That probably leaves the mark unset until items arrive, which is worth a look. Tests should check that one tap fires the command exactly once, and that setting SelectedItem with a null ItemsSource doesn't throw.